The helper in the stage tests that moves a room is private to a single test class. It clicks the room's arrow the way a player does and then waits for the rooms to settle. Other test files that want to slide rooms around would have to copy it, so it should become part of the shared stage test fixture, where any test can call it and its use is documented. Separately, the first stage test should also check where the start and exit rooms are placed in the world before anything moves.

Today StageTests has a private static MoveRoom(GameContext gc, Room room, TYPEARROW dir). It gets the arrow through StageFixture.Arrow and runs the engine for up to 60 frames until the arrow is active, failing with "no <dir> arrow" if it never appears. It then clicks the arrow's world position with StageFixture.Click and runs up to 60 more frames until gc.stage.GetEvent() is false. The gc parameter is used only for that last check. Three tests call it: the basic move test, the puzzle-count loop that moves eight times, and the golden-puzzle test.

The need is reuse. This is a general driver action, much like Click, ClickUI and Arrow, which already live in StageFixture. Keeping it private means the next test file either copies it or reaches into StageTests. I'll move it into StageFixture as a public static method and drop the gc parameter. Inside the fixture it can read GameContext.GetInstance.stage directly, which is probably the same context the tests hold, so the signature shrinks to (room, dir). Inside the fixture it can also call Arrow and Click without the class prefix. The alternative of a base class for stage tests would be heavier than moving one static helper next to its siblings.

Behaviour must stay exactly the same: the same 60-frame limits, the same failure message, and the same wait for the stage event to clear. The tests' results therefore don't change. Each call site in StageTests becomes StageFixture.MoveRoom(room, dir), including the ternary in the loop that picks Right when positionX is 0 and Left otherwise. I'll also add a usage line to the fixture's header doc comment so the helper is discoverable.

While touching the first test, I'll pin the initial layout. Before the first move, the start room at grid (0,0) should sit at (-17, 0, 0) and the exit at (2,0) at (17, 0, 0). That checks that the fixture's Start really leaves rooms at rest in their slots, and it catches layout regressions before the move assertions run.